School rows in the list hand-size their name text from its character count, which fights the row's own layout. Tapping a row that is not in the first branch's mode sometimes does nothing. Rows should take their width from layout, and should always pick the special-training rival.

Right now ResizeText finds the "Text" child and sets its width to the larger of MIN_WIDTH and CHAR_WIDTH times the string length. That guesses glyph size and overrides whatever the row's layout decides. The row's width belongs to the renderer, so I'm keeping ResizeText as an empty method with a note saying so, and dropping the two constants. That way callers don't need to change. DropFieldScript is also losing its hand-placed row positions and content height, so this fits the same cleanup.

In the touch handler, the else branch only sets SpecialTrainingId when GameData.IsSelectSpecialTrainingMode is true. Otherwise the tap silently does nothing. Since the only other use of a row is the branch above, I'm making it a plain else. I still need to check the callers that set Mode, so that SelectRival is the only way into it. The test should pin down that tapping a row sets the rival, and should be renamed to SchoolRowPicksTheRival.